When a player answers a fetch-quest dialogue option or turns in a task while the client is still waiting on an earlier server answer, or has no village data yet, the required items are taken anyway. The player can lose them for nothing. Until the client can act, these actions should leave the inventory alone and show a "connecting" or "one moment" message.

Today `Option` and `TurnIn` go straight to taking items. `Option` does this when `fetchQuest` is set, and `TurnIn` calls `TakeFetchItems(quest, out err)` and returns early only on an error. Nothing checks whether the client has received its data or is still awaiting a reply to an earlier request. So a hand-over made during that window removes the trophies or ore, even though the request can't properly go through yet. I'll add the same two early returns at the top of both methods. If `!HasData`, return `Loc.T("c_connecting")`. If `Busy`, return `Loc.T("c_busy")`. Both come before any item is touched. Putting the guard at the entry point keeps each method's path unchanged once the checks pass, and it catches every caller, which is simpler than guarding inside `TakeFetchItems`. It also covers dialogue options without a fetch quest, where returning early is harmless.

Tests should pin both paths. First, set `VillageClient.BusyUntil` into the future. With that set, clicking "It's done" for the Antlers quest, or "I brought the ore" for the smith, shows "One moment", and the inventory still holds the Trophy Deer x3 or Copper Ore x10. Then clear `BusyUntil` and check that the turn-in completes and reputation and the done count update.